The tests for ANWENDUNG1 are spread over three test classes, Anw1Tests, Anw1JobTests and Anw1JobTests2, even though they all exercise the same application object. They should live in one class so related tests are grouped and easier to find and maintain.

Today the file holds three test classes. Anw1Tests ends after a test that compares Bild(Anw) before and after an action. Anw1JobTests starts with the static helper Anw1Eintrag, which looks up a menu entry by ImageIndex in HauptMenueItems[0].DropDownItems, and ends with a check that HauptMenueItems[2] reads "&Help". Anw1JobTests2 starts with the Datei_ziehen helper, which builds a DragEventArgs for dropping a file. The split looks arbitrary and probably just grew over time. I am merging everything into Anw1Tests by dropping the two later class headers and the closing braces just before them. A blank line stays where each boundary was. Nothing inside the tests changes.

Merging brings the static helpers Anw1Eintrag, Datei_ziehen and any others into one scope. So I still need to check that no helper or test method name now occurs twice. I also need to check for anything that depended on per-class isolation, such as constructors, fields, fixtures, or collection attributes on the later classes. Afterwards the same set of tests should be discovered and should still pass under the single class name.